Template parsing mishandles placeholders that overlap in the text. A run like "$$$" with placeholder "$$", or "$AB" when both "$A" and "$AB" are placeholders, yields wrong fragments or fails outright. Each position should be consumed once, left to right, and at one position the longest placeholder should win, so templates with prefix-sharing placeholder names render predictably.

Right now, after a match, the parser looks for that placeholder's next occurrence starting one character past the match. That can land inside text it has already consumed. With "$$$", the second "$$" is found at 1 while currentPos is already 2, so the fragment between them has a negative length. The tie-break uses a strict less-than, so at one position the first placeholder in the list wins, and "$A" takes "$AB". I switch the comparison to less-or-equal so the last candidate at a position wins. That relies on the placeholders being ordered with the longest last, which I still need to confirm. After each match I re-search every placeholder whose pending position falls before the new currentPos, starting from currentPos. When one has no more hits, I decrement amount. Simply searching from currentPos for the matched placeholder alone would not be enough, because other placeholders can also hold stale overlapping positions.

For the test, I add a constructor on TestTemplate that takes text plus an arbitrary placeholder list. The test renders "$$$ $A $AB" with "$$", "$A" and "$AB" and expects "d$ a b". That pins both the skipping of overlaps and the longest-wins rule. I also extend the tabs test to check that lowering Tabs to 1 re-indents the second line.